The slope-stability check for piles that cross a sliding line still builds its lateral pushover result with the old pile results type. The rest of the pile analysis now works with the helical pile results: the pile-analysis routines and the slice shear-profile code take and read those results. This crossing check should read the same results, so that it fits how the pushover results are now held. The computed shear and moment limits at the crossing point, and the governing lateral resistance per unit spacing, must stay the same.

Right now, when `SlidingLine.IntersectsLine` finds a crossing, the check declares `LIfunc` as `PileResultCopier.PileAnalysis` and fills it from `PerformePilePushOverAllStagesAtLengthFromTop`. It reads `Vcap_MAX` and `Mcap_MAX` at the crossing depth. Then it walks `LIfunc.LateralResultsX(StageID).LateralPoints`, replacing each `MomentValue` with its absolute value. Finally it passes that stage's curve to `ReturnLateralFxAtMoment` to get `MLimit`. The slice shear-profile code now holds its pushover in `MOD_HelicalPileResults.HelicalPileResults`, where each point has `M`, `DX` and `Fx` under `LateralPY(stage).PY`. The pile-analysis routines in `PileAnalysisModule4` now take that type as well. So this check is the one that still uses the old layout, and it probably no longer matches what the analyzer returns.

One option is to keep the old type here and copy the fields over; the name `PileResultCopier` suggests that path. I would rather switch `LIfunc` to the helical results type directly. Then it reads the same structure as the slice code, with no extra copy where a field could be dropped. The moment field changes from `MomentValue` to `M`, and the curve passed to `ReturnLateralFxAtMoment` becomes `LIfunc.LateralPY(StageID)`.

I keep the loop bounds exactly as they are: the start is `BinaryResources.GetInt(1)` and the dimension given to `GetUpperBound` is the same call. Their values are unclear. The slice code passes dimension 0, so that still needs a look, but I won't change it here. The moments must still be made absolute in place before the lookup, so a negative moment curve still matches `Mcap_MAX`. Zero spacing still gives Infinity or NaN rather than an exception.

A test should run a pile across a slip line whose moments are negative and check that `MLimit` and the governing value come out as before.